Alarm log entries across the tank state classes pass bare numeric codes to LogData.Add, such as 1 for the water alarm and 3 for the push alarm. In the pipe-cleaning state that makes it unclear which category each alarm belongs to, and it is easy to mistype. The codes should be named consistently everywhere.

In the pipe-cleaning state there are two alarm paths. When adding water fails, the code logs the water-adding alarm with code 1. When pushing water fails, it logs the push alarm with code 3. Both suspend the job before logging, then upload the message. The same code 1 is used for water alarms in other states, and other codes appear elsewhere: 5 for drain, 9 for fill, 10 for water-out, 11 for supply, 12 for charge-clean. Nothing ties these numbers together except convention, so a reader has to guess that 1 here means the same thing as 1 in the clear-water state.

I am replacing the literals with named constants on LogData, ALARM_WATER and ALARM_PUSH here. That keeps the codes defined in one place next to the logging call. It also matches how I am replacing OptType's 0 and 1 with OptData constants. The constant values must stay equal to the old numbers so stored logs and any reporting that filters by code keep working. A test should assert that ALARM_WATER is 1 and ALARM_PUSH is 3. The other states need the same substitution.